The code that turns a record's composition basis and values into a normalised engine composition is copied into the vertical separator, horizontal separator and source setters. Each copy repeats the basis offset and its explanatory comment. I want one shared routine so the conversion stays consistent and a future fix lands in one place.

Today the vertical separator setter, when vsepData.NoVapCompValues is set, opens a With block on myVsep.NoVapourComposition. It sets .Basis to vsepData.NoVapCompBasis minus fntCompBasis.fntMoles, fills the fractions with FractionsFromArray, and then calls Normalise. The horizontal separator setter repeats this on myHsep.NoVapourComposition, and SetSourceData does the same three steps on .Composition. All three carry the same comment about fntCompBasis starting at fmtMolWt = 0. The offset is easy to get wrong, and a change to it would have to be made three times.

I'll put one public sub next to SetSourceData that takes the composition, the record's basis as a Short and the values array. It does the offset, FractionsFromArray and Normalise, and it keeps the comment. Each caller keeps its own Nothing check and calls the sub on one line. SetSourceData still sets .Basis from the raw record value and still reads .MolWt after the composition is set. Because clsComposition is a reference type, passing it ByVal still changes the caller's object. A test should cover a molar and a mass record: the composition basis should come out as 0 and 1, and the fractions should come out normalised. It should also check that a Nothing value array leaves the existing composition untouched.